The serializer type LanteTia is declared as a plain sealed class in several separate source files, so the project does not build: the compiler sees more than one definition of the same type. The ProtocolCode member names the write methods refer to also need to match the enum as it now stands, where some names such as ReqChat, ReqCreateRoom and ReqJoinRoom are now qualified by their wire number. The code must compile as one type again, and every message must produce exactly the same bytes on the wire, so existing peers keep working.

Today each file that holds part of the hand-written serializer opens with its own non-partial declaration of LanteTia deriving from TypeModel. Taken together, those are duplicate type definitions rather than pieces of one class. The write methods in this file map each ProtocolCode member to a fixed int32 through explicit switch cases. For example, ReqChat is written as 20004, and ReqCreateRoom and ReqJoinRoom are written as 20013 and 20014, even though they sit after the 201xx status block.

The clear fix for the build error is to mark every declaration of LanteTia as partial. Each file then contributes methods to a single sealed class. I could instead merge everything into one file, but that is a much larger move. It gives nothing the partial modifier doesn't already give, and it churns hundreds of case lines. All the declarations that name a base type must agree on it. They already do, whether the base is written as TypeModel with the using directive or as ProtoBuf.Meta.TypeModel.

The renamed members are a separate compile issue. ProtocolCode now spells some members with a suffix carrying their number: ReqChat__v20004, ReqCreateRoom__v20013, ReqJoinRoom__v20014. In other parts of the class the same pattern appears, for example CODE_REQ_LOGIN__v10002 and Heartbeat__v50006. Probably these names were ambiguous across protocol groups, and the suffix tells them apart. I only change the case labels. The numbers written stay exactly as they are, so the output bytes do not move. That matters because the comment at the top warns that field numbers and wire types must match the reading side. The sibling files also need their field-header calls to use WireType.Variant, the same spelling the rest of the class uses. Any other file or caller still using the old member names needs a look too.

A test should serialize a message carrying each renamed code and check the value after the field header. ReqChat__v20004 must give 20004, ReqCreateRoom__v20013 must give 20013, and ReqJoinRoom__v20014 must give 20014. Neighbours such as ReqBanspeakById (20003) and StatusCreateRoom (20201) should still give their old numbers. A build-level check should confirm that LanteTia resolves to a single type with all the write methods present.